When a PVP round starts, the progress ranking can end up empty or missing this round's players. On game init it is cleared only after loading and the data-sync broadcast have run. The ranking should start fresh each round and hold every player who takes part, so progress shows correctly.

In the PARA_GAME_INIT case of MirebexReciver, the handler deserializes the GameInitParam and calls GameLogic.startLoading. It then broadcasts DataSynStart and only then calls ProgressSortManage.reset. The comment says this is on purpose: loading starts before the ranking is reset. But loading is probably where this round's players are added to the ranking, so the late reset most likely wipes them straight away. The same could happen to anything a DataSynStart listener adds. The result is an empty or partial ranking during the match.

The fix is to clear the ranking first, then load, then broadcast. Clearing inside startLoading would also work, but it would hide the ordering in another class, so I keep it in the handler. I also rewrite the comment to state the new order. A test through a PVP start should check that after game init the ranking holds both players. It should also check that a second round does not keep entries from the first.